In the pet equipment strengthening view, when the bag updates while a part is selected, the list reloads and the stale cell object is reselected. After the reload that cell may show a different part, or be hidden, so the view can end up on the wrong part. The selection should stay on the same equipment part. If that part is no longer listed, the view should fall back to the normal rebuild.

At present, OnBagUpdate rebuilds _equipPartDatas when _strengEquipPartItem is set. It calls SetDatas on _equipPartScrollView and then passes the old _strengEquipPartItem back to OnSelectEquipPart. The scroll view reuses cells, so SetDatas may bind that object to different data or hide it. The existing comment already admits the risk. The user sees the strengthening panel drift to another part, or act on a deactivated row. The selected part itself is already known as PetUtil.Select_Pet_Equip_Streng_Part. I should select by that value, not by cell identity.

My plan is to walk _equipPartScrollView.GetShowItemDic() after SetDatas. I pick the PetNewEquipCell whose transform is active, whose dynamic data is non-null and whose EquipPartIndex matches the stored part, and select it. If no row matches, because the part has vanished or its row is not currently shown, I drop through to RefreshList() rather than selecting something stale. The mount strengthening and enchanting views have the same bug and get matching lookups. A test should check that a bag update keeps the same part selected after the list reorders, and that RefreshList runs when the part disappears.